On the hill fort map, each non-spectator player's area is built before the players themselves are placed. The areas therefore probably do not sit around each player's actual start. Player areas should follow the real start positions for every formation and map size.

Right now the script defines its type-distance constraints, such as gold versus stone and forest avoiding deer. It then loops from 1 to cNumberNonSpectatorPlayers building an Area named "player areas" plus the index. Only afterwards, under the "Placement of Players" comment, does it call placeMapPlayersHillFort with settingFormation, settingMapSize and gameMode. If the area loop reads player start locations, which is probably the point of a per-player area, it reads them before they exist. That likely leaves the areas at default or stale positions.

I'll call placeMapPlayersHillFort before the loop, right after the constraint definitions. That is simpler than moving the whole loop below the placement comment, which would drag everything in between along with it. The constraints are plain type distances and do not depend on placement, so the new order is harmless for them. I'll leave the placement comment in place. I still need to check whether anything between the loop and the old call position relies on players not yet being placed. A test should generate hill fort maps across formations, map sizes and player counts, including with spectators, and confirm each player area surrounds that player's start.